The Bricsys247 client is a set of stubs today. Logging on and off always reports false. Listing projects, folders, subfolders and folder contents always returns empty lists. Download and upload do nothing. As a result, nothing can actually be synced with Bricsys 24/7 through this client. The public methods should carry out the real operations against the service so that the sync workflow works end to end.

Every public member of the client currently returns a placeholder. TryLogon and TryLogoff return `new bool()`, which is false. The four listing methods return a new empty `List<Asset>`. Download and Upload have empty bodies. The class already has a private `CreateItem(dynamic, ItemType)` helper for building assets from metadata, so probably the plumbing underneath is there or is being written alongside. The other client, for Telematics, is getting the same treatment in this batch.

I want each public method to be a thin pass-through to a private worker. Logon and Logoff handle the session. DownloadDocuments and UploadDocument handle transfers. A single GetItems takes a relative path: "projects", `projects/{id}/folders`, `folders/{id}/folders` and `folders/{id}/contents`. One shared listing routine keeps the paging and parsing in one place, rather than four near-copies. The cancellation token and the `overwriteExistingFile` callback pass straight through. I still need to confirm that those private helpers exist with these signatures and that the paths match the API. Tests should check that each listing method requests the right path and maps results through CreateItem. They should also check that a failed logon yields false, and that cancellation reaches the transfers.